When a contact is opened from the read-e-mail view and this action finishes, the app drops the user on the contacts menu rather than back on the e-mail they were reading. It should return to the read-e-mail view, matching the other completion path, so users don't lose their place.

In this branch, after the contact is unregistered from UndoManager and "cmdUpdateContactList" is sent, the code picks a return target. With IsParentListView it sends mParent as "cmdSetCurrentContent" and sets the edit or delete header. Everything else falls into the final else, which the comment says leads to the contacts menu, even when the parent is the read-e-mail view. The branch above already handles a read-e-mail parent, so the two paths behave differently for no good reason.

I add an IsParentReadEMailView case between the list-view and fallback cases. It sends mParent back as current content and sends "cmdSetHeaderReadEMail", the same way the list-view case returns to its parent. I also reword the comment to say both branches now share return targets. The order matters: the list-view check stays first. A test should open a contact from a read e-mail, complete this path, and assert that mParent becomes the current content with the read-e-mail header set.